Code across the game reaches its shared managers and registries through static members with meaningless names: the singleton accessor is Prop_0, the "does an instance exist" check is Boolean_0, and the per-type registry of live objects is List_0. Reading code like the camera's last-shot sequence or the truck and turn updates means remembering what each of these stands for. I want these accessors to have clear, conventional names everywhere they are used, with no change to game behaviour. That makes the code easier to read, review and extend safely.

Today the camera class reaches every manager through a generic base class and a member called Prop_0. GameManger, PoolManager, GameInUIManager and AudioManager are all reached this way, and ListedUnity<Animal>.List_0 returns the set of live animals. Elsewhere, Boolean_0 on the singleton bases answers whether an instance exists. GameManger's Awake uses it, for example, and so does its level-end path when it checks GameInUIManager. The logic works. The problem is readability. A line like SingletonDontDestoryUnity<GameManger>.Prop_0.LevelManager_0 says nothing about the fact that it fetches the single live GameManger.

I'm renaming the accessors on the base classes themselves. Prop_0 becomes Instance on Singleton, SingletonUnity and SingletonDontDestoryUnity. Boolean_0 becomes HasInstance. ListedUnity's List_0 becomes List. Then I update every call site. In the camera class that covers StartLastShow, EndLastShow, the LastShow branch of the update, UpdateTruck and UpdateTurn. The other files that use these accessors need the same sweep, including GameManger, the Attack state and GameInPlayControl.

I could keep the old names as thin forwarding properties, perhaps marked obsolete, and migrate callers over time. That would leave two names for the same thing and invite new code to keep using the unclear one. A local alias in each class would have the same problem and would also scatter the cleanup. A single rename pass is mechanical, and the compiler flags any call site I miss, so I'd rather do it all at once.

I must be careful to rename only the static accessors on those generic bases. Several other members share the same naming pattern but are not part of this change: Player_0, Weapon_0, State_0, LevelManager_0, LevelData_0, gameObject_4, Boolean_1 on the player, and the AudioManager.string_* constants. Those stay as they are. The riskiest case is Attack, where base.Prop_0 refers to the FSMState's owner (the Animal), not a singleton. A blind search-and-replace of Prop_0 would break it, so I'll only rewrite occurrences qualified by a singleton base type. I also want to grep for the old names in strings, in case anything looks them up by reflection or serialization. Whether that happens still needs a check.

Behaviour should stay identical. Each rename returns the same object or flag as before. The null checks in the camera also stay as they are: UpdateTruck bails out when the UI manager is null, and UpdateTurn requires a non-null UI manager and player before it allows turning. The bullet spawn path through the pool still guards against a null result. None of the control flow changes.

The main check is that the project builds with no remaining references to the old accessor names on the singleton bases or ListedUnity. After that, a behavioural smoke test should confirm a few paths. Triggering the last shot should put live animals into their last-show state, spawn the instant bullet, switch the UI to the last-show state and play the two sounds. Ending it should restore the FOV and return the UI to play when the level state is NONE. GameManger's Awake should still run its initialisation only when HasInstance is true. Beyond that, an attack sequence should still parent the camera to the animal's head and end the level.